Memory-map addresses for internal flash, external NOR flash, EFUSE and RAM are typed out as hex literals in the debug view model, the debug control and the flashing code, sometimes in different forms (0x8000000 here, 0x08000000 there). They should live in one shared definition, so a map change is made once and the copies cannot drift apart.

Today UcDebugViewModel builds its DownloadFiles region list with raw numbers: APP at 0x404000, NOR Flash at 0x08000000, EFUSE at 0x40002000 and RAM at 0x20000000. The same bases turn up elsewhere as literals too. The debug control computes the CFG default from 0x400000 plus Board.FlashSize minus 16 KB and falls back to 0x40002000 for EFUSE. The flashing code reads internal flash from 0x400000, external flash from 0x8000000, and checks and writes the MBR record at 0x400000 plus an offset. Nothing ties these copies together. I want one GLOBAL_ADDR set of named values (INFLASH_BASE, INFLASH_APP, EXFLASH_BASE, EFUSE_RANGE, RAM_BASE) and every use site cast to uint.

I keep the existing offset arithmetic (the +0x2000, +0x2100 and +0xB8) and add it to INFLASH_BASE. I don't give each offset its own name, which keeps the scope small. In the CFG default the base is cast to int before Board.FlashSize is added, the same int arithmetic as the old literal. The MBR row in the view model still reads 0x402000, which equals INFLASH_BASE + 0x2000 and agrees with where the MBR is written. A test should check that each named value equals the literal it replaces, so every computed address stays the same.